The static helpers in the fichas tools class contain small bits of noise. The web-quota percentage is written with a cast where a plain decimal literal would do. The next-weekday date calculations copy the day parameter into a redundant local before using it. I want this tidied so the code reads clearly, with behaviour unchanged.

`PORCENTAJE_CUPOS_WEB` is set through `(decimal)25`. That is the same value as the literal `25m`, so I'll write it that way. In both day-offset helpers, `dia` is copied into `DayOfWeekValue`, and that local is used once to compute `offset` against the current `DayOfWeek`. Inlining `dia` into the subtraction removes a name that adds nothing. The wrap-around branch already uses `dia` directly, so afterwards both paths read the same way. I considered pulling the two near-identical methods into one shared helper. I'm not doing that: their bodies below the offset aren't part of this cleanup, and merging them would widen the scope.

Nothing here should change results. The offset stays `dia - value`, and the negative case keeps `7 - value + dia`. A test should pin a few weekday pairs, including the same day and a day earlier in the week. It should assert that the computed dates match what the code gave before.